The Monster_2008 boss does not compile. Its motion overrides (idle, walk, damage, idle-stun, die) pick either the normal motion or an attack-mode variant through enum-style names that no longer resolve. This is part of a wider cleanup where several monster and state classes refer to IDs that no longer exist. The boss needs to keep its current behaviour: play the attack-mode variant of each motion while attackMode is nonzero and the normal motion otherwise, with those motion numbers tied to the base monster's default motion IDs. Until then the project cannot build.

Each motion override in Monster_2008 picks between two members of Monster.Motion, for example Act4Idle or Idle depending on attackMode, and passes that to GetMotionName. It then either calls this.Motion.CrossFade or, for damage, animation.CrossFade directly. Monster.Motion no longer provides these members, so those references break the build. Probably Motion also now resolves to a helper type rather than an instance member, which would explain why Monster_1007 and Monster_1008 are switching to a bare Motion.CrossFade as well. I'll make the same switch here.

The attack-mode motions follow a fixed pattern: each is the normal motion number plus 30, the same 30-range layout act_12008035 uses. I'll make Monster_2008 partial and put a small private static class MotionNo in a companion file. Its Idle, Walk, Damage, IdleStun and Die take their values from DefaultMotionId, and the Act4 variants are derived as 30 plus the base value. Note that IdleStun maps to DefaultMotionId.IdleStan, whose name is spelled differently. Keeping the constants local to the monster, rather than adding Act4 entries to a shared enum, keeps boss-specific numbering out of the base class. This matches what Monster_1023 and Monster_2868 are doing with their own nested constant classes.

Behaviour should stay the same apart from the names. The conditions stay as they are. Walk still only switches when animation.GetClip returns a clip, and damage still goes through animation.CrossFade. PlayMotionDie still does not call base. I need to confirm that GetMotionName accepts an int, and that the old Act4 enum values really equalled 30 plus the base values. If they did not, the boss would silently play the wrong clip. A check worth pinning down is that, for each of the five motions, GetMotionName with attackMode nonzero yields a clip name in the 30-range and with attackMode zero yields the default one.